The `duration` parameter on `PlayBGM` and `StopBGM` does nothing. Fades always take half a second, whatever the caller passes. Callers need custom fade-in and fade-out lengths for background music, such as slow transitions between scenes, and the documentation should say that the fade follows the given duration.

Right now `PlayBGM(AudioClip clip, float duration = 0.5f)` assigns the clip, calls `Play()`, calls `audioComp.DOFade(1, 0.5f)` with a hard-coded 0.5, and then sets `loop`. `StopBGM(float duration = 0.5f)` also calls `DOFade(0, 0.5f)`. Both accept `duration` but never read it, so any value a caller passes is ignored and only the default ever applies. The fix is simply to pass `duration` through to `DOFade` in both places and to update the summary on `PlayBGM` to say the volume fades to 1 over duration. The signatures and defaults stay the same, so existing callers that rely on 0.5 behave as before.

`SoundManager.PlaySoundFade` has the same ignored parameter, and it never starts playback either, so I'm fixing it at the same time: it should call `Play()` and fade over `duration`. Zero or negative durations go to DOTween as they are, and I'd probably want to confirm how it handles them. A test should check that the fade's tween length matches the duration passed in for both the play and stop paths.